The project-file reader and writer for schema elements is hard to read and maintain. Several local variables have unclear names that do not describe what they hold. A private helper's name is misspelled. The array sizes and the USB device-name loop use bare numbers that repeat counts defined elsewhere, so they can drift apart. There are also casts that do nothing. I want the code tidied so the names say what things are and the counts come from one place. Saved and loaded files must stay exactly as they are today.

Today this code converts file regions to schema elements and back. Loading a block builds a `SchemaBlock` and then casts it to `ISchemaElement` with `as`. That cast is redundant, because `Block` is already assignable to the interface, and the `as` form wrongly hints that the result could be null. Loading a connection builds a `Connection` held in a variable named `VragConnection`. Its name is unclear and says nothing about what it holds. The LED loader keeps the default event block index in `DefVistaBlockIndex`, even though it is stored into `Block.DefaultEventBlockIndex`. The transfer parser is called `GetDSPTrasferFromString`, which is a misspelling.

The magic numbers are the bigger maintenance risk. The USB info is built with `new USBDeviceInfo(10)`, and the loops copy 10 device names on both the load and save sides. Saving a connection node uses `new string[5]`, and saving a block uses `new string[7]`. These numbers duplicate counts that already have names. The file probably already defines `ConNodeParamsCount` and `BlockParamsCount`, which the readers use, and `SchemaBlock_Reflex` probably exposes `SPEAKER_CONFIGURATION_COUNT` for the number of device names. If one side changes and the literal does not, the reader and the writer disagree about the layout.

My plan is to rename and to substitute constants, with no change in behaviour. I drop the `as` casts and assign directly. I rename the connection to `NewConnection`, to match `NewBlock`. I rename the LED index to `DefaultEventBlockIndex` and its flag to `IsDefaultEventBlockIndexValid`. I correct the parser name at its declaration, at its call site and in the comment that mentions it. For the USB count I use `SchemaBlock_Reflex.SPEAKER_CONFIGURATION_COUNT` rather than a new local constant. The device-name count belongs to the Reflex block, and reusing it ties the file format to the block's own notion. I update the trailing loop comments so they still mirror the loop headers.

The key thing to check before I commit is that every constant equals the literal it replaces. `SPEAKER_CONFIGURATION_COUNT` must be 10. The comment states that 10 names after VID, PID and manufacturer make 14 fields matching `USBParamsCount`, and a different value would break that. `ConNodeParamsCount` must be 5, and `BlockParamsCount` must be 7. If any of them differs, the "rename only" claim is false and the on-disk format shifts.

I also want a look at the Reflex save branch. It writes USB fields into `BlockParams` at `USBDevName1Index + i`. With 14 fields and an array sized for block params, I need to confirm how that array is sized at that point, whether it is reallocated or relies on the constant being large enough. That issue exists regardless of this tidy-up, and I will not widen the change to address it.

No public names change. The parser is private, and the renamed variables are locals, so no other file should need edits, although a project-wide search for the misspelled name costs nothing. For testing, the valuable check is a round trip. Save a project containing a Reflex block with all device names filled, an LED block with a default event index, a DSP block with Write and Poll transfers, and a connection. Then reload it and save it again. The output should be byte-for-byte identical to the output of the current code. The reloaded objects should carry the same USB names, the same index and the same connection nodes.